ClassLine no longer builds against the converter's interfaces. Its Implements clauses still name Definition and VBConverterObject, but the rest of the project now refers to these as IIdentifierDefinition and IVBConverterObject. Please bring ClassLine in line with those names so the project compiles again.

There is also a behaviour bug. ClassLine.IsPropertyNameToken answers the question "is this a variable name token?" instead of "is this a property name token?". Code that asks a class line whether it is a property name therefore gets the wrong answer. It should give the same answer as the base class's property check.

ClassLine implements two interfaces through explicit Implements clauses on many members: Terms, FullName, IsTypeNameToken, IsSubNameToken, IsShared, IsUnknown, IsEnum, IsEnumNameToken, IsProperty, IsVariable, IsField and DefaultPropertyName. Each clause is written against Definition or VBConverterObject. Other code, such as VBVariableTypeToken's abstract Type function, already uses IIdentifierDefinition. So the interface names have probably moved to the I-prefixed forms, and the old qualifiers in ClassLine no longer resolve. This is a compile break, not a runtime one.

I considered keeping the old names alive with import aliases, so ClassLine would stay untouched. I'd rather not. That would leave two names for the same interface in the codebase, and every other implementer would drift toward whichever spelling it happened to copy. Retargeting each Implements clause to IIdentifierDefinition or IVBConverterObject is mechanical. The interface each member belongs to stays the same: the Definition members go to IIdentifierDefinition, and IsProperty, IsVariable, IsField and DefaultPropertyName go to IVBConverterObject. The member bodies don't need to change. IsShared, IsUnknown, IsEnum, IsEnumNameToken and the rest keep their current return values. Other classes that implement these interfaces probably carry the same old qualifiers and still need a look.

While reading the file I noticed that IsPropertyNameToken is an override whose body calls MyBase.IsVariableNameToken(). That looks like a copy-paste slip. The neighbouring overrides, IsTypeNameToken and IsSubNameToken, each delegate to the base method of the same name. The property check should do the same and call MyBase.IsPropertyNameToken(). I'll make that change in the same pass because it is a one-word fix. It touches nothing else, and unlike the other overrides near it, it has no Implements clause. I still need to check what the base implementation of IsPropertyNameToken returns for a class line. If the base returns False, the practical effect is that a class line stops reporting itself as a property whenever the variable check would have said yes.

The edge case to keep in mind is callers that may have come to rely on the wrong answer. Anything that branches on IsPropertyNameToken for a ClassLine could change behaviour. Those call sites deserve a quick search before I'm confident the fix is neutral elsewhere. The separate IsProperty function implemented for IVBConverterObject returns False regardless and is not affected.

A test should assert that ClassLine.IsPropertyNameToken returns exactly what the base class's IsPropertyNameToken returns, independent of IsVariableNameToken. It should also call IsPropertyNameToken, FullName and IsTypeNameToken through an IIdentifierDefinition reference, and DefaultPropertyName through an IVBConverterObject reference. That pins down that interface dispatch reaches ClassLine's members. Beyond that, the project compiling is the main check for the renamed clauses.